The vehicle edit card has no test proving that removing a stored period actually reaches the database. A user opens an existing vehicle, cancels one of its saved periods in the periods grid, confirms the prompt and saves. Afterwards the vehicle should have no periods left. Without that guarantee, a period deletion that quietly fails to persist could go unnoticed.

The test class already has a case for vehicle deposits. It saves a vehicle, then polls `BelteTixMain.rClient.GetVehicle(recId)` until `VehicleDeposits` reaches a count of 2 and checks the amounts. Periods, the rows in `gridControl5`, have no such coverage for removal. I want a test that follows the user's path. It creates a vehicle with `SaveNew`, adds one period through `AddRow(recId, "gridControl5")`, and reopens the card with `islemTipi.Duzeltme`. It then focuses row 0, presses `simpleButton12`, which I take to be the cancel button for that grid, and saves through `barButtonItem1`.

`Dialogs.Answer` replies Yes to every prompt and collects their texts. I assert that the first two prompts are the cancel confirmation ("İptali Onaylıyormusunuz?") followed by the save confirmation ("Kaydı Onaylıyor Musunuz?"). That pins the order, so the deletion cannot skip its own confirmation. The form may still be open after saving, so I close it only if it is visible. The save probably completes asynchronously, which is why I pump until `VehiclePeriods.Count == 0` and then assert the list is empty. A leftover row from a failed delete fails the test instead of hanging it forever.